The video-ad reward picker assumes exactly four reward types. When reward types are added to or removed from eVideoRewardType, the weighted roll ignores the extra types or reads past the configured weights. Selection should follow the reward types that actually exist.

Right now the picker allocates a four-element weights array and runs both of its loops to 4. The first loop parses each entry of parameters into a running total, and the second maps a Random.Range roll onto the first cumulative weight it falls under, casting that index to eVideoRewardType. The hard-coded 4 only stays correct while the enum has exactly four real members. A new reward type could never be chosen, and a removed one would leave a dangling index. I want to size both loops by the enum's count member, num, so they track the enum. I'm not keeping a separate literal or using parameters.Length, because the enum is what the index is cast to.

There is one edge case. If parameters has fewer entries than num, reading parameters[i] will index out of range. The remote configuration that supplies those values probably needs a matching entry for each type, and that still needs a look. The default of gold stays as the fallback if no weight matches. A test should give one weight per type, including any type beyond the fourth, and confirm that type can be rolled.